The test that checks the tab and the event pop widgets lumps both into one method. When the tab assertions fail, the pop checks never run, and the single name hides which widget broke. I want each widget covered by its own clearly named test.

Right now TabAndPopSetTheirWidgets does two unrelated things. First it builds a "Tab" GameObject with a UIToggle and calls SetDesign with ArcanaListTab.TabPos.Middle. It asserts that startsActive is true and that the "_highLight" child sprite is "Com_tab12". Then it builds an EventPop, calls SetMessage("Event") and SetDate("12/14"), and checks the output. Because xUnit stops a test at its first failed assertion, a tab failure hides the state of the pop entirely. A failure report also can't tell us which widget regressed.

I'll split the method at the point where the pop setup starts. The tab half gets renamed so it says what it verifies: the toggle and the highlight. The pop code moves unchanged into a new [Fact] named for writing its label and shadow. The two halves share no locals, so no setup has to be duplicated. The assertions themselves stay as they are; only the grouping and names change.